Reading the layer nodes of a multi-table tree configuration looks one element past the end of the node list on the last pass. Whether that works depends on how the list handles an out-of-range index. Each layer should be read from its own node, with no access beyond the list.

Right now the loop seeds curNode with nodes[0] before it starts. At the end of each pass it advances with nodes[i + 1]. On the final pass, i + 1 equals len, so the code indexes one past the last element. The result is thrown away, but whether that silently gives null or fails depends on the list implementation. When the list is empty it also indexes nodes[0] before the loop, which the loop then never uses. That ordering is easy to misread and it is the real source of the risk.

My fix is to take curNode = nodes[i] inside the loop body and drop the look-ahead. Every index then stays within 0..len-1 and the empty case never touches the list. The attribute reads and Page.CreateObject stay as they are. The single-table tree reader uses the same pattern with lnode, so I fix it the same way. A test should load configurations with zero, one and several layer nodes and check the layer count and fields in document order.